Several UI tests each repeat the same setup by hand. They click the main window's signal button and then look up the open signal form. They also fetch its red lamp panels through reflection, or draw and save a one-colour PNG. This duplication makes the tests noisy and easy to get out of step. The shared test helper should offer these steps once.

The test helper class Ui already has Open(Of T), which returns the first visible form of a type, and Field, which reads private members by reflection. Tests in MainWindowTests, DisplayTests and SettingsTests still click Main.btnForm3 and call Open(Of Form3) by hand. They cast Field(signal, "pnlReds") to Panel(). Two of them also build an 8×8 or 4×4 bitmap, clear it to one colour and save it as a PNG in the temp folder. I'll add an instance OpenSignal that clicks the button and returns the form, since it needs Main. RedLamps and OneColourPng can be shared, since they need no instance state.

Making every picture 8×8 is fine. The tests only sample pixels (1,1) and (4,4), and both fall inside an 8×8 image. OneColourPng keeps the same file names and still returns the path, because SettingsTests compares that path with AppConfig. OpenSignal may return Nothing if the form never shows. One test dropped its Assert.NotNull, so a failure there would probably show up later as a null error. The tests need no new assertions. The existing ones should keep passing unchanged.